When a turn near the top edge needs a kick downward, the piece sometimes does not end up where the turned shape was found to fit. This happens when a block sits under a cell that only the unturned piece covers. The kicked piece should then move to that checked offset and stay on the board. A test should cover a T piece in this position.

Right now the rotation path checks whether the turned shape fits at a kick offset of `_deltaPos` steps along the gravity direction. It then applies the kick through `TetrioMove`. That move probably tests the piece's current, unturned shape against the board, so a block under a cell the unturned shape covers can refuse or cut short the move, even though the turned shape fits. The fix is to set `mControlledTetrimoInfo.Gobj.transform.position` directly by the offset that was already validated. That skips a second collision test against the wrong shape. The existing fall-timer reset for `_deltaPos > 0` stays as it is.

Nearby, the drop-prediction loop uses a hardcoded count of 4. I'll bound it by `_willBlockPositions.Length` instead so it cannot index past the array. I still need to check whether anything `TetrioMove` did besides moving the piece has to happen after a kick. The test should put a T flat side up at the top edge with a block at (1, 8), turn it once, and assert that rotation becomes 3 and the position is the center plus (0, 8, 0).